For ZEXNv4 devices, the firmware file we produce carries only the firmware. Translations are edited separately on the texts page, so the device's texts cannot travel in the same file and must be delivered some other way. When a user asks for it, the saved ZEXNv4 firmware file should also carry the texts currently open on the texts page, placed after the firmware as a separate translations item. It should hold every opened language, each with its texts, so one file updates both the program and its wording.

As I understand it, saving a ZEXNv4 firmware writes an item table and then the firmware data, with the table listing only the firmware. The texts the user edits live in a `TextsResource` held by `TekstyPage`. Nothing links that page to the firmware save path, so the translations never reach the file. The fix needs an opt-in setting on `Firmware` and a way for the save code to find the open page. I'll give `TekstyPage` a static instance it sets when it opens, and the save code will read `Texts` from it.

I prefer reading what is already open over asking for a separate translations file. The user has just edited those texts, and this avoids a second export step. The cost is a dependency from the save path on a WPF page. I'll keep that dependency to one static field and a plain `TextsResource`, so the encoding logic does not touch any controls. For the item itself, I'll add a second table entry of type 2 after the firmware, with its own length and CRC computed the same way as for the firmware. The payload is a language count, then each language's byte length, then each language as UTF-8 JSON. Each JSON holds the language index and name and a compact list of id/text pairs. Per-language blocks let the device skip languages it does not need.

Some edge cases need a deliberate choice, and I still need to check how the save path behaves for each. The flag may be set while no texts page is open, or the page may hold no languages. In both cases, probably no item should be written rather than an empty one. A text may lack a value for some language, and that case needs a decision too.

The test builds the page without its constructor, fills in two languages and one text, and assigns the static instance via reflection. It then saves with the flag set and decrypts the result. It should confirm that the table holds two items and that the second has type 2. It should check that the lengths consume the stream exactly and that the CRC matches `StmCRC32Of`. It should also pin the exact JSON for the first language and confirm the second language's text is present.